The query builder has three problems. It generates a GROUP BY clause for every field that has any aggregate, including sum or count, so the SQL comes out wrong. The list-object dropdown has no empty placeholder entry, unlike the primary-object dropdown. When a saved query is loaded, the hidden flag that marks it as a user query is not kept in line with the system-query checkbox. All three should behave consistently.

In the SQL-building loop, every field that reaches the aggregate branch first passes through getAggregateField. After that, sField is appended to sGroupBy without any condition. So a column wrapped in sum or count ends up in the group by list too, and the statement is malformed or meaningless. I'll guard the append so it only happens when the aggregate value, lowercased, is "group by" or "having". I'm keeping the comparison case-insensitive because the stored values may vary in case. The having logic stays as it is: a field that has criteria still adds to sHaving whatever its aggregate type. A test should cover a query that mixes a sum field with a group-by field. The group by clause should list only the grouping column, and the having field should still be grouped and filtered.

The other two fixes are small and sit in the binding code. After clearing p_sy_report_sql_list_object, I'll add the same "--Select a Object--" empty item that the primary-object list gets, so nothing is preselected by accident. When loading a saved report, I'll set the hidden p_sy_report_sql_is_user_query to "1" when the query is not a system query and to an empty string when it is. The client side that reads that hidden field probably needs a look to make sure it expects these exact values.